On the order screens, a user can clear the quantity field and still try to place the order. The field gives no sign that it is empty. Clearing it should show an "Enter a size." error under the quantity, and the order should not be placed while that error stands.

Right now SizeControl binds only the spinner's Text and ItemsSource to SizeValuesViewModel, so nothing on the size is ever shown as invalid. The view-model side is getting the pieces: DecimalToStringConverter reads emptied text back as zero, SizeValuesViewModel sets Errors[nameof(Value)] to "Enter a size." for values at or below zero and keeps the value at 0, and placing the order checks the size's errors. The view only has to surface that message. My plan is a OneWay binding of the spinner's "Error" target to vm.SizeValuesViewModel.Errors[nameof(ISizeValuesViewModel.Value)], in the same style the protection fields probably use.

I still need to check that EditableBindableSpinner has an Error target that puts the text on its edit field. I also need to check that the indexer binding refreshes when the ValidationErrors entry changes. A test should pin down three things: clearing the field shows the error, typing a positive size clears it, and the class summary mentions the error line.